The routine that cleans up short spans in the binary locomotion lock curve is hard to read. Its local variables for the key before the current one and the key two after it have names like fourPt, fourPTDur, fiveN and fiveNT, which say nothing about what they hold. The names for the current and next keys are already clear. The variables need names that describe their role, so the merge and removal rules around minimumDuration can be read and reviewed with confidence. The curve cleanup must behave exactly as it does today.

The loop over the keys of binaryCurve looks at four neighbouring keys: previousP (i - 1), i, nextP (i + 1), and the one at i + 2. It skips the iteration when i + 2 goes past keyCount - 1. It reads each key's time and computes three spans: the one ending at the current key, the current span, and the span after the next key. Apart from previousP, only the current and next keys have readable names (currentTime, nextTime, currentDur, nextDur). The others are fourPt, fourPTDur, fiveN and fiveNT. Nothing in the code explains those names, and the "four/five" wording could be mistaken for indices. This matters most in the removal condition and in the later rule that moves the key start when the preceding span exceeds .5f, because both depend on which neighbour is meant.

I'm renaming by role and leaving the logic alone. The index becomes afterNextP and its time afterNextTime. The time before becomes previousTime and its span previousDur. This matches the existing previousP/nextP and currentTime/nextTime pattern, so I'm not inventing a second naming scheme. Every use has to change together: the bounds check, the smallNeighbours computation, both halves of the remove condition (the isLock branch and the .25f branch), and the .5f check before SetKeyTime. The expressions, comparison operators and thresholds stay character-for-character identical. The surrounding comments don't fully match the code, since one says a key of 0 starts an unlocked span while isLock is true for value 0. That deserves its own look rather than being folded into a rename.

A test should pin down behaviour equivalence. Run the cleanup on a few hand-built curves and check the output keys are unchanged. Useful cases are a short span between two long ones, short spans next to short neighbours, a span next to a preceding span over 0.5 s, and a curve where i + 2 reaches the last key.